Two console problems on the server. Setting g_warmup from the console does not reach the running match's rules, while g_dowarmup, timelimit and fraglimit do, as they would when a vote passes. Also, map, map_restart and the next-map command act even when the match is not in its running state. They should act only during a running match. An unknown map name should still be reported at any time.

Today the console handler treats g_dowarmup, timelimit and fraglimit as rule cvars. After the config changes, it copies those values into world.Rules.Cvars so the running match picks them up. g_warmup is missing from that case list and from the copy, so changing it only updates the config. I will add it to both places, copying config.g_warmup straight across. Unlike g_doWarmup, which is built from an int compared to zero, g_warmup is assigned as is, so I need to check that the two fields have matching types.

ExecuteMatchCommand checks only that a server-side NetworkedGameState exists, then switches on the verb. So a restart or map change can be set off from any round-flow state. I will expose IsMatchRunning on the round flow as a check for its current state being RunningState, and pass it through the game state, returning false when there is no round flow. I could guard each case inside the switch, but the map-existence check is in the "map" case. I will move that check ahead of a single running-state guard, so a bad map name is rejected in every state. Outside the running state, commands leave the reply as it was. Tests should cover: g_warmup reaching the rules cvars; an unknown map being reported before the match runs; map_restart doing nothing and keeping the reply outside the running state; and all three commands still working while the match runs.